In the admin article editor, two problems need fixing. A title made only of spaces passes the "The article title must fill in" check, and on add it is then trimmed and saved empty. Also, when an article is edited and moved to another category, the category article counts stay as they were. The check should reject blank titles, and editing should leave the counts matching the articles.

Right now btnSave_Click compares txtName.Text with the empty string as it stands, yet the add path saves txtName.Text.Trim(). A title of just whitespace therefore gets past the check and is stored empty. I will trim before the comparison so the check and the add path agree. The edit path still saves the untrimmed title. Leaving that alone is fine for this task, because the trimmed check now rejects a title that is all blanks.

The count drift comes from the paths being unequal. AddArticle is followed by articleDB.ResetAllCategory(), but UpdateArticle is not, so an edit that changes ddlCategory never recounts. I will call ResetAllCategory after UpdateArticle too, the same way the add path does. That is simpler than adjusting the old and new categories by hand. The other editor does it by hand with UpdateArticleCategoryNumber, but a full reset also covers an edit that keeps the category. A test should edit an article into a second category, then assert the old count goes down and the new one goes up. It should also check that a whitespace-only title shows the error message.